InputControl.Update uses a local flag named isShow that just holds true and is compared against key states and isShootBullet. The name suggests it controls showing something, which misleads anyone reading the pause-menu and teaching-step checks. The item-hit sound variable is also named after an apple. Rename both so the names say what they hold. Behaviour must stay exactly the same.

In Update, a local bool is set to true at the top and never changes. It is then compared against the results of xplayInput.GetKeyState for A, MENU and KEYCODE_BACK to open the pause menu, and against isShootBullet to advance teaching. Calling it isShow reads as if it toggles visibility, yet it is only the literal true. I'll rename it isTrue so each comparison reads as "is this key state true". Dropping the comparison entirely, or using the literal true, would also work. A rename keeps the edit mechanical and the same shape as before, with no risk of changing how the conditions group. In the hit loop, the AudioDynamicObject fetched from hit[i] is called tmpFireSoundApple, although the sound belongs to whatever item was hit. I'll rename it itemSound.

Both variables are local, so no other code refers to them. I only need to make sure every use inside Update and inside the hit-loop block gets the new name; a missed reference would fail to compile. Nothing about the logic changes. A test would only need to show that the pause menu still opens from those three keys, that teaching still advances on a shot unless teachingStep is 19, and that the hit sound still plays.